In UICompetitionTable, binding the standard objectives is written out twice: once in the path that binds both standard and bonus objectives, and again in the completion path guarded by m_Completed. Both copies filter out bonus objectives, show the header tile, toggle the standard root, set the description and bind the table with the max-objectives cap. Keeping them in step by hand invites drift. The two paths should share one definition so they stay identical, with no change to what the player sees.

Right now the first path filters m_Context.m_StandardObjectives into non-bonus and bonus lists. It activates m_ObjectiveHeaderTile and sets m_StandardObjectivesRoot active only when the non-bonus list has entries. It calls SetDescription with m_LeaderboardId and m_EventId, then calls BindToTable on m_StandardObjectivesTable with m_ObjectiveTile, true, and the (int)m_MaxObjectives cap. After that it binds the bonus table; the bonus root was toggled between the header and the standard root. The completion branch, once it sets m_Completed, repeats the same standard-objective steps line for line. I'll move that sequence into one helper on the same class and call it from both places. The bonus list stays inline because only the first path uses it.

Order matters a little. In the first path, the bonus root is now toggled before the standard steps run rather than between the header and standard root. These are independent SetActive calls, so I expect no visible difference, but it's worth checking that nothing hooked to activation relies on that order. The helper has to work out the non-bonus list itself, since callers no longer compute it. A test should drive both paths and check that the header is active, the standard root follows the non-bonus count (hidden when there are none), the description is set, and the table gets at most m_MaxObjectives tiles.